When a user toggles a note's reminder and saving the note fails, the toggle stays in the new state even though nothing was saved. The exception is also not routed through the app's usual error handling. The switch should go back to its previous value and the error should be reported.

UpdateNoteAsync sets IsBusy, copies IsReminded onto the note, calls NoteService.SaveAsync, shows a snackbar and invokes OnNoteChangedHandler. Right now it has only a try/finally. Any exception from the save leaves the bound IsReminded property showing the value the user picked, even though the note was not persisted, and the exception propagates out of the async method unhandled. I plan to capture the requested value before the try. I will also keep a flag that flips to true right after SaveAsync returns. In a catch, if the save never completed, I revert the backing field to the opposite of the requested value through SetProperty, so the UI is notified.

The flag matters because a failure in the snackbar or the change handler happens after the note is already saved. Reverting then would make the UI disagree with the stored state. I write to the field via SetProperty rather than through the IsReminded setter, probably to avoid re-triggering the update. That setter behaviour still needs a check. In every case the exception goes to ExceptionService.HandleExceptionAsync, and finally still clears IsBusy. Tests should pin down three things: a throwing SaveAsync restores IsReminded and calls the exception service; a throwing handler after a successful save keeps the new value; IsBusy ends false in every case.